Creating or updating a solution from a template breaks in several ways. An unknown template name throws instead of failing cleanly. When a script batch fails, the whole script file is retried, so batches that already ran are run again. A solution reload that fails during an update goes unreported. The unpacked solution folder ends up in the wrong place. The first user can be linked even when the first-user script creates two users. Database connections are not always released. Deployments should fail or retry predictably and report what went wrong.

The deployment path starts by looking up the template node in Templates.xml and builds a SilverTemplateConfiguration from it unconditionally. The null check that follows can never be false. With a missing template, either the constructor or the later read of templateNode.Attributes["sourceSolutionID"] fails with a null reference. I will only build the configuration when the node exists. When it does not, I log "Template not found for" plus the name, then "Deployment Finished" so the log closes normally, and return false. A test can create a solution from a template called "Missing" and check that the deploy log contains that line.

The script runners split each file into batches and catch a failing batch. In the catch they add the whole scriptText to failedCommands. On retry every batch before the failure runs a second time. Creates fail because the object already exists, and inserts may duplicate. What I actually want queued is the failing batch and everything after it, in order, because the later batches never ran. So I take commands from cmd onward and skip blank entries, since splitting on GO leaves empty pieces. I use SkipWhile rather than an index because the loop does not keep one. That means a batch text identical to an earlier one would match the first copy. That seems acceptable for real scripts. The loop-based retry with the iteration < 25 limit has the same flaw in another form: it re-adds the whole script. I will keep its key but store only the failed cmd. To test this, I can move the index batch of the Starter tables script before the CREATE TABLEs. The index then fails on the first pass and succeeds only if the retry reruns the rest without tripping over tables that already exist.

The single-user check sits inside a retry loop. It sets passed only on success, so a value from an earlier attempt can carry into the next one. That is probably why a first-user script that inserts a second employee still links one of them. Resetting passed to false at the top of each attempt makes each attempt judge its own result. The test appends a second employee and asserts that the partner's user controller id stays at the seeded one.

In UpdateSolution, the ReloadSolution call swallows every exception, so the caller sees success while the running solution is stale. I will catch the exception and add an Error naming the solution and the message, without aborting the rest of the update.

When unpacking a solution, the folder from tmpDir is moved to Path.Combine(portalsolutionDir, solutionName). Judging by how it is used, portalsolutionDir is probably already the solution's own directory, so the target gets the name twice. I will pass portalsolutionDir directly. I still need to look at how MoveDirectory treats an existing target. The test layout with an extra nested Starter folder should expose any misplacement.

Finally, several SqlConnection and OleDbConnection objects are opened and never disposed, including the CREATE DATABASE and DROP DATABASE paths. On an exception they leak and can keep a database busy. C# 8 using declarations scope them to the enclosing block with the least churn. I need to confirm the project's language version allows that syntax, and add System.Linq for the batch selection.